In the handler that drops report messages from the editor when the repository changes, the two condition flags are named misleadingly. `savedItem` actually means the message was removed, and `unsetedItem` means it was hidden because `CanBeSet` became false. The names should match what the flags mean so future changes don't misread the logic.

Right now the handler computes two booleans. `savedItem` is true when `e.Operation` is `RepositoryDataChangedOperation.Remove`. `unsetedItem` is true when the operation is `Update` and `reportMessage.CanBeSet` is false. If either holds, it calls `_editorViewModel.Value.RemoveMessage(reportMessage.Id)`. The comment above already explains the intent: removal, or an update that clears `CanBeSet`, takes the message out of the list, while other updates such as the `Locked` flag keep it. "saved" contradicts that, and "unseted" isn't a word. So I'm renaming them `removedItem` and `hiddenItem`. I'm not folding them into one expression, because keeping two named flags keeps the two reasons readable next to the comment.

The behaviour must stay identical, since only the local names change and the conditions and the call are untouched. The same cleanup applies elsewhere: `testEntities` in the view model's CanBeSet filter becomes `settableEntities`, and `sprom` and `vnd` in the report generator become `pvNorma` and `puNorma`. A test should check that Remove and a CanBeSet-clearing Update both drop the message, and that a Locked-only Update keeps it.